In GameManager, the private field that tracks whether the player is currently in flight is named `Shift`. That name says nothing about its purpose, so a comment has to explain it. Give the field a name that states what it means, so that flyFunction reads clearly without that comment.

flyFunction toggles flight. When the private bool `Shift` is false, it disables the magic detect buttons, sets playerScript.flying, turns on the Fly animation and the vignette, and sets `Shift` to true. The else branch undoes all of this and sets `Shift` back to false. The only thing that tells a reader `Shift` holds the fly state is a comment above the check. The name also hints at a keyboard key, which is misleading. I'll rename the field to `flying`, which matches playerScript.flying, and drop that part of the comment. I'll keep the note about which buttons come back after leaving flight, because it describes non-obvious behaviour.

The field is private, so the rename should stay inside this class. Only flyFunction's check and its two assignments use it. Behaviour does not change: the toggle logic, the button handling and the Debug.Log stay as they are. A quick check should confirm that calling flyFunction twice still enters and then leaves flight, with the vignette and the Fly animator bool switched on and then off.